Two problems affect mesh access in the geometry code. The flat vertex indexer rejects any index at or beyond the number of rows, so most vertices of a multi-column mesh cannot be reached. The Faces list is also built wrongly for a mesh with zero rows. It should return nothing, like a one-row mesh does, and not attempt a list with a negative size.

Today the vertex indexer checks the index against Vertices.Count. That value is the row count, not rows times columns. The pointer arithmetic after the check steps one McGePoint3d per index, so a flat index up to rows times columns would be valid, but the guard cuts it off at NumRows. Vertices.AllCount already gives rows times columns, and switching the bound to it lets every vertex be reached by a flat index. The lower bound of 0 stays as it is.

For faces, the face-row Count is NumRows - 1, which is -1 when there are no rows. The Faces getter returns null only when Count is exactly 0. A zero-row mesh therefore gets past that check, and the negative count probably ends up as a List capacity. I'd rather not clamp Count itself, because it is simply the face-row count and other callers may read it. Widening the check to Count <= 0 makes zero-row and one-row meshes both return null. Tests should cover reading the last vertex of a multi-column mesh, rejecting an index equal to AllCount, and Faces returning null for zero and one rows. I also need to update the comments that describe the old behaviour.